Two message-editing controls each carry their own copy of the same code. That code keeps their GpioLevel controls in step with Message.Levels: it writes a level chosen in control i into Levels[i], and it shows the message's levels in the controls. Because the copies are duplicated, they can drift apart. This logic should live in one shared place so that both editors behave identically.

Today each editor registers a value-changed handler on GpioLevel.LevelProperty for every control in m_gpios. That handler, LevelChangedHandler, finds the pin with m_gpios.IndexOf on the sender. If Message.Levels is non-null and the index is in range, it writes the control's level into that slot. Each editor also has a private ShowLevels that copies Message.Levels into the controls, looping while the index is below both lengths. The two copies are almost identical. I want to move both pieces onto GpioLevel as internal static helpers, one to join the controls to the levels and one to show them.

The join helper captures the pin index per control, so the IndexOf lookup goes away. It takes a delegate that returns the array rather than the array itself. The editors reassign Message.Levels, and also reassign the Message, so the handler must read the current array each time instead of one captured at setup. The null check and the length bound stay as they are. Each editor's constructor then calls the join helper. Its Message setter and its message-changed callback call the show helper in place of ShowLevels. A test should pin down that changing a control writes to the current message's array after the Message is replaced, and that nothing breaks when Levels is null or shorter than the control list.